The HTML table-row rendering code is cluttered with explicit casts that do nothing: the font size and the text colour's ARGB value are cast to int before being handed to `GetFontAttributes`. The same noise appears elsewhere in the library, for example casts to `System.IFormatProvider` and to `ObjectHelper.ObjectClass`. These casts make the long `String.Format` calls harder to read and suggest conversions that are not happening. Please remove the redundant casts without changing the generated HTML at all.

The row renderer has two branches. With no title, it emits one bold cell spanning both columns, with font attributes built from "Arial", `m_TextSize` and `m_TextColor.ToArgb()`. With a title, it emits a 150px bold title cell at size 1 and a text cell at size 2. Every call to `configuration.GetFontAttributes` wraps the colour argument in `(int)`, and the untitled call also wraps `m_TextSize`. `Color.ToArgb()` already returns an int, so that cast is a no-op. `m_TextSize` is probably already an int, or of a type the parameter accepts directly. I need to confirm that before dropping the cast. If it were an enum or a wider numeric type, removing the cast would break the build or pick a different overload.

I am only taking out the casts and leaving the format strings and argument order exactly as they are. Reformatting the long lines or restructuring the branches is tempting, but it would make a pure cleanup harder to review. The same pattern runs through the reflection exporter. `DefaultCulture` is passed to `ToString` and `Convert.ChangeType`, and `map.PropertyClass[i]` is passed to `ExportSimple`/`ExportSimpleEncrypt`. Both are presumably already typed as `IFormatProvider`/`CultureInfo` and `ObjectClass`, so those casts go too. Any other files carrying the same kind of cast should get the same treatment and compile cleanly.

There is no behavioural intent, so the risk is a silent overload change. A test should render a row with and without a title and assert the exact HTML string, including the `size` and colour attributes. It should also check the masking of a null text to empty. Round-tripping an object with decimal, DateTime and IConvertible properties through the exporter would show that culture-dependent output is unchanged.